The Basic Data module's views and view models still go through an older set of framework helpers for region names, current-project state, navigation messages, dependency registration, resources and logging. The shared framework now exposes these through other entry points, so the module is out of step with the rest of the application and will not build or behave consistently against it. Move the Basic Data navigation view and its sibling views onto the current framework services, keeping the same user-visible behaviour when the module is selected.

In the navigation view's selection handler, the code deactivates every active view in the ribbon tab region. It looks that region up through ScreenRegionNames.RibbonTabRegion on the BaseViewModel's Regions. Then, if m_navMediator.CurrentProject is null or has an empty Name, it sends the project view with m_navMediator.OnMessage. It ends by logging the elapsed time through LogHelper.Instance.Info under EnumCategory.TimeSample. The other Basic Data views and view models are moving to Csrs.Common.Constants.RegionName, Csrs.Common.AppContext.Current, CsrsManageDependency and CsrsFrameworkHelper.Log. The frame table view already logs timings under EnumCategory.Performance. This view should use the same services and the same category, so timing samples from both views fall together.

I plan a one-for-one swap and no restructuring. The region key becomes RegionName.RibbonTabRegion. The project check reads AppContext.Current and its ProjectName, and navigation goes through m_navMediator.Navigate with the same module and view names and a null argument. The redundant "not null and empty name" form of the condition stays as it is, so the branch logic does not change. One edge case: the null check now asks whether there is any current context, not whether a project is loaded. Whether AppContext.Current can be non-null with no project set probably needs a look, though the empty-name test should still catch that case. The `as BaseViewModel` casts still throw on any other DataContext type, and I leave that alone.

Elsewhere, the frame table, graphics region and task view model need matching updates, and the old using directives they no longer need should go. A test should pin down that selecting the module with no context, or with an empty project name, navigates to ProjectView exactly once. It should also check that all active ribbon tabs end up deactivated.